The HitWithBat, SprayedWaterOn and HitWithBall rewards compare their target type with the item the character is holding or used, not with the thing that was struck or sprayed. So a reward meant for "hit a tree with a bat" never fires when a tree is batted. These rewards should name what was hit or sprayed, the way the Planted, Ignited and HitWithSnowball rewards already do.

Today the HitWithBat evaluator checks `character.HeldItem?.TypeId == targetTypeId`, and SprayedWaterOn does the same. HitWithBall checks `character.ItemUsedThisTurn?.TypeId == targetTypeId`. So a target type of Tree or Fire can only match if the character is holding a tree or fire, which makes these targeted rewards meaningless. The event itself carries `simEvent.TargetTypeId`, and that is the field that says what was affected. The fix for bat and spray is to compare that field with `targetTypeId`. The event id check already tells us the tool, so holding the bat or water gun does not need a separate check.

HitWithBall is less clean. HitWithProjectile is probably raised by more than one kind of projectile, so the item check cannot simply go away. Otherwise a snowball hit would also earn the ball reward. I keep the check on `ItemUsedThisTurn`, pin it to `TypeIds.Ball`, and add the `TargetTypeId` comparison. The comment needs rewording to match.

The naming test should cover each case. Spraying water onto fire must earn SprayedWaterOn with target Fire. Batting a tree must earn HitWithBat with target Tree. Throwing a ball at a tree must earn HitWithBall with target Tree. The test also gets renamed so it no longer speaks only of snowballs.